In the cookie-making game, the fields that drive which cookie shape is in play and how far cookie placement has progressed have single-letter names (`s`, `c`, and also `i` and `j`). The branching in the tray, drag-back and decoration code therefore reads as "if s == 2 and c == 8", which is hard to follow and easy to get wrong. The comments have to explain each letter every time. I want these fields to have descriptive names everywhere they are used, with the explanatory comments matching. Game behaviour must not change.

In this coroutine, touching `cookieTouch` while `!animating` and while `currentGameObject` is `cookieTouch` does the following. It branches on the static `CookingGameView.s` to pick a shape family: 0 heart, 1 fir, 2 bell, 3 squirrel, 4 fish. It then branches on the private `c`. For 6, 8 or 9 it tweens element 0 of the matching cooked array back to `startPos` over 0.5 s, hides that shape and shows `readyCookies` slot 0, 1 or 2. Any other value only hides the cooked shape. The same `s` and `c` pattern repeats in the touch handler that shows the cooked shape and hides a ready cookie, and in `PlacingCookies`, where `c` of 1 to 5 selects a landing spot. `s` is also read from outside the class by `DecorationNavigation` to choose a topping array.

The problem is readability, not behaviour. Every branch pairs two meaningless letters with magic numbers, and comments keep restating what `s` and `c` stand for. `s` always means the chosen shape family, so I name it `selectedShape`. `c` is a counter that steps through placement stages, with 1 to 5 while shapes jump to the tray and 6, 8 and 9 for the cooked cookie. I call it `cookiesPlaced` because it tracks placement progress. Before settling on that name I still want to check where it is incremented, so the name does not mislead. The declarations block also holds `i` and `j`. I rename those to `pinPasses` and `cutCount` in the same pass, after checking their uses in the rolling and cutting code.

I could also fold the five near-identical shape branches into an indexed lookup over the cooked arrays, or wrap the static in a property. The repetition clearly invites that. I am not doing it here. A pure rename is easy to review and cannot shift behaviour. A structural cleanup is better done separately, once names make the intent obvious. For the same reason `selectedShape` stays `public static`. Its lifetime, shared across instances and outliving any one view, is existing behaviour that the decoration code relies on. Renaming must not alter it.

Edge cases are about completeness, not logic. `CookingGameView` is a partial class spread across several files, so every part must be updated together or the build breaks. External references like `CookingGameView.s` in `DecorationNavigation` need the same treatment. Further files probably reference these names too, so I will search the whole project, not just this class. `s` is static and `c` is private without a visible serialize attribute, so Unity probably stores neither in scenes or prefabs. I will still confirm no `[SerializeField]` or `FormerlySerializedAs` concern applies before assuming no data migration is needed.

Comments that mention the letters must be rewritten with the new names. That includes the ones here describing the 6, 8, 9 mapping and the landing-spot and odd-value notes in `PlacingCookies`, so the explanations stay accurate rather than pointing at names that no longer exist. The mixed tabs and spaces and the Russian inline comment are left as they are, to keep the change narrow.

Verification is mainly that the project compiles with no leftover references to the old names. Beyond that, a check, automated if a play-mode harness exists, should pin down unchanged behaviour. For each `selectedShape` 0 to 4, with `cookiesPlaced` at 6, 8 and 9, the matching `readyCookies` slot should reappear after the drag-back. For other values no slot should show. Decoration selection should still follow the chosen shape.